When office365bkp.exe finishes a mailbox backup, it leaves nothing beside the backup set that says how many runs that set has taken. The service's monitor needs that number to decide whether to add to the existing set or start a new one. Without it, sets cannot be rotated. Each successful backup run should record itself beside its set. Restore runs should not record anything.

Today, Main sets office365bkp.destination_temp and calls backupmailbox with the destination, and that is the end of it. Nothing is written next to the .ofl set. The service's monitor is meant to keep adding to a set while its run count stays under 15, and otherwise start a new set by deleting the folder. It has nothing to read, so the count has to be kept by the process that actually does the backup.

I take the folder as everything up to and including the last backslash of destination, and keep the count in a backup.ini there, under section Backup, key Count. I use IDComponent.Utility's Util with ReadUserProfile and WriteUserProfile rather than hand-writing the file, because those are the helpers the monitor probably reads with. I write the count only after backupmailbox returns, so that only completed runs are counted. A missing or unparseable Count starts from zero, which means the first run writes 1. The restore branch stays untouched.

A test should check three things. A first backup writes Count=1. A second run writes 2. A garbage value resets the count so that the run writes 1.